When a sheet is deleted from the book, or the whole book is reset through "create new", the sheet's tab page and the screen controls on it stay alive after they leave the tab control. So do the tooltips that the input check uses to show errors. Each delete or reset leaks handles and objects, and these build up over a long session. Removed sheets, their input controls and their error tooltips should be released as soon as they are taken away.

Today ComponentBook's delete path calls tabSheets.TabPages.Remove(tabSheets.SelectedTab), and ClearSheet calls tabSheets.TabPages.Clear(). Neither of these disposes the pages. WinForms only disposes child controls when their parent is disposed, and a page that has been detached has no parent left to do that. So I take a reference to the page before removing it and dispose it afterwards. In ClearSheet I copy the pages into an array before clearing, then dispose each one. I don't dispose them inside the live collection because that would change it while I iterate.

Disposing the page cascades to the user controls on it. But several input components (DateFromTo and the others) hold a toolTip1 that the input check fills with error text. It is probably not registered in `components`, so the designer's Dispose never releases it. Each of those Dispose(bool) methods therefore needs an explicit toolTip1.Dispose() when disposing. I still need to check which components own such a field.

The tests should pin this down. In the delete test, capture the selected tab, run InputCheck so the tooltip is actually used, and hook the tooltip's Disposed event. After two deletes, assert that the tab IsDisposed and that the event fired. In the menu "create new" test, capture the first tab page beforehand and assert it is disposed afterwards.